The file-transfer code does not build against the shared CoreUtils library after its API was renamed. LogEx and TypeConvert no longer resolve. TaskState.Running and FileTransferTask.Type.Unknown also no longer exist. The file should compile again against the current library and keep its behaviour unchanged.

This file uses LogEx and TypeConvert as bare names. It compares taskState against TaskState.Running, and it checks transType against FileTransfer2.FileTransferTask.Type.Unknown in the branch that treats App and EBook transfers together. The shared types now live in CoreUtils. Elsewhere in the project, callers are moving to CoreUtils.TaskMgr and to the renamed members. In this file, the running state is probably now TaskState.RUNNING and the unset transfer type is probably now Type.NotSet, so these references fail to resolve. The behaviour itself does not need to change.

I plan to add using aliases for LogEx and TypeConvert that point to CoreUtils.Common, rather than importing the whole namespace. Pulling in the whole namespace could clash with other names already in scope from the existing usings. I will also rename the two enum members. I still need to check that NotSet means the same thing Unknown did, so the App/EBook branch still takes the same tasks. The other files being migrated need the same treatment. A build, plus a transfer test on each path, would confirm the fix.